The SOX communication worker reads the port number straight from the port text box while it runs on a background thread. This touches a UI control from outside the UI thread. The port should be taken on the UI thread when communication starts, so the worker never touches the control.

Today the start-communication handler disables the begin button, enables the stop button, and calls bw_Sox.RunWorkerAsync() with no argument. Inside DoWork, the worker reads tb_SoxPort.Text to get the port, converts it with Convert.ToUInt16, and binds a UdpClient on 127.0.0.1 at that port. DoWork runs on a thread-pool thread, so reading a WinForms control property there is a cross-thread access. At best it is fragile, and in debug builds it can probably throw.

The BackgroundWorker already offers a way to hand the worker data: RunWorkerAsync takes an argument that comes back as e.Argument. I'll capture tb_SoxPort.Text on the UI thread at start and pass it in, then cast e.Argument to string in DoWork. Conversion stays in the worker on purpose. Bad text such as non-numeric input or values above 65535 still makes Convert.ToUInt16 throw and ends the worker before the loop, same as now. A test could check that starting with a given port binds that port and never reads the control off the UI thread.